Address search applets fail when the bound component has no address. FindAddressProperty then returns null, and the street and moniker code that follows throws. A search with an empty address should run as a search with no criteria, and the test should prove that DoSearch succeeds in that case.

In every address search applet (AU, CA, US, NZ, GB and the generic one), the code gets the bound component through CompList.GetByID(MakeID()) and casts the result of FindAddressProperty straight to the family interface or to IAddress. It then reads street names, types and other fields from it. The comments already admit that a null here makes the first property access throw. The current test sets Address to null and only checks GetSearchParams, so it never reaches that path. I could guard each property read, but it is simpler to give the code a blank address. NewComponent("Welririx.Property.Address") yields a blank address, which asks for nothing, so the rest of the code runs unchanged. The cast to each family interface probably works, but that still needs a look.

Both the search method and the family/moniker method in each country applet need this fallback, as does the family/moniker method of the generic one, and the stale comments need updating. In the test, I change the bind and ID from "Link" to "AddressContactLink", presumably to match the ID MakeID produces. The test should then call DoSearch with a null Address and assert that it succeeds, as well as checking that the where collection stays empty.